When a target list is supplied, narrowing the target section of a search conditions document does not work properly. A type that the target list does not mention stays in the document as an empty type instead of being dropped. Once any type is dropped, the types after it may not be narrowed at all. Every type should be handled: listed types keep only their listed targets, and unlisted types disappear.

In AdjustTarget, each type element is checked against the target list through getTargetCollectionFromFile. That method filters the list's type elements with Where and then tests the result against null. A Where result is never null, so a missing id gives an empty target list rather than null. The caller therefore never takes the branch that removes the whole type. It prunes every item except id "0" and leaves an empty type behind. The loop has a second problem. It runs over typeElements lazily, so when type.Remove() does fire, the loop can end early and skip the later types.

I will make the lookup test typeElements.Any(), so a missing id falls through to the method's null return and AdjustTarget drops that type. I will also run the loop over a snapshot taken with ToList(), so removing a type cannot cut the iteration short. I prefer the snapshot to reworking the loop because it keeps the current structure, and the comments need updating to match. A test should use a target list that lacks a middle type. It should check that the missing type is removed, and that the types before and after it are each reduced to exactly their listed items.